The edge bridge still speaks an older vocabulary. It marks a sensor as "connected" or "disconnected" when the edge attaches or drops. It gates the viewer stream on a sensor type that isn't the live-camera type. It records the hello time under a name that doesn't say what it is. Site summaries and status pills count sensors as online, warning or offline. A bridge-connected camera should show up there as online, a dropped one as offline, and only live cameras should offer a viewer stream.

When an edge attaches, the bridge writes a status through `UpdateSensorStatusAsync` before the config push, so the sensor reads as up even if the send fails. On disconnect it writes the opposite status and calls `NotifyAsync`. Those values are `SensorStatus.Connected` and `Disconnected`. The site summary now counts `SensorStatus.Online` as online and `Warning` or `Offline` as problem. Everything else lands in unknown, so a bridge-connected sensor would fall into the unknown bucket. I'm switching the two writes to `Online` and `Offline` and keeping their order. I'm not keeping the old names as aliases, because two names for one state would split the counts again. The hello record's `SeenUtc` is set to `DateTime.UtcNow` at the moment of connection, so I'm renaming it `ConnectedAtUtc`; its record definition has to follow. The viewer-stream handler lets only `SensorType.Trap` through, while the surrounding code talks about the live camera config. It should check `SensorType.LiveCamera`.

The viewer stream keeps its behaviour of answering 404 both for an unknown id and for a sensor of another type, so a caller can't tell the two apart. The enum definitions, anything else switching on the old members, and any status or type values already stored probably need a look too. Tests should pin down a few things. A connect leaves the sensor `Online` and it counts as online in its site summary. A disconnect leaves it `Offline`. The stream endpoint returns 404 for a missing sensor and for a non-live-camera sensor, but not for a live camera. The stored hello carries `ConnectedAtUtc`.